The Ftp component's inner delegate type has a name that says nothing about what it does, as do the engine types behind the other sync and async components. Reading, debugging and maintaining these wrappers is hard. The Ftp wrapper should point at an engine whose name says what it does.

Today the Ftp wrapper holds its inner object in a field typed alviVia.ett and builds it in the constructor with the wrapper and the shared syncObj. It then calls u, E and Bt to set the product name and related values. Nothing in the name ett says it is the synchronous FTP session. The async Ftp wrapper's delegate, hJ, is just as unclear. So are the engine types behind Mllpclient, Oftpclient, As2sender, As4client and the other components. I am giving each one a role-based name, and the Ftp one becomes SyncFtpSession so it pairs with AsyncFtpSession on the async side.

This is a pure rename, so behaviour must not change. The constructor arguments stay the same. So do the order of the setup calls and the short method names like u and E. I am not renaming those here, to keep the scope narrow. The type declaration in alviVia and every reference to it have to change together, including casts elsewhere. A build of the full solution plus the existing Ftp construction and transfer tests should confirm that nothing else moved.